The IMS reader's rejection tests cover a frame that points to an unknown method, but not a frame table in which two records share the same frame ID. Such a file should fail to open with an IOException whose message says the ImsFrame record ID is not unique, and a test should hold that in place. The existing corruption test also hard-codes the 76-byte frame header size, which should track the reader's real header size instead.

Today RejectsFramesAndMethodsThatDoNotFit copies Sample.d, opens AcqData/IMSFrame.bin, seeks to a literal 76 + 2 and writes the short 9 into frame 1's method field. It then expects an Exception mentioning "No IMS frame method for ID 9". Nothing checks a duplicate frame ID. The literal 76 is also a quiet copy of the header size that would go stale if the header ever changed.

I want a second corruption case: write 2 into frame 1's first field, its ID, so it collides with frame 2. The open should then fail with an IOException containing "ImsFrame record ID 2 is not unique". This case expects IOException, not the plain Exception that the missing-method case uses. I still need to check that the reader really raises this, with this wording. Both cases copy the sample, patch one short at an offset inside frame 1's record, and return the path. So I am moving that into a small helper, WriteFrameField(offset, value), rather than duplicating the FileStream block. The helper takes its base position from ImsFrameBinHeader.HEADER_SIZE, fully qualified with global:: so the Tests.Agilent namespace doesn't capture the lookup. That keeps the offsets tied to the reader.

Each case works on its own fresh copy from TestData.Copy, so the two corruptions never stack. Copy is only ever given a folder here, so I am also dropping its single-file branch and narrowing its summary to match. The method-XML and missing-DefaultMassCal cases stay as they are.